Every PDF export wipes the whole shared ~/AttechmentPDF/ folder before writing its own file. A report that another request has just produced can disappear before its caller reads it. Cleanup should still happen, but recent exports must be left alone.

Today the export code checks whether the ~/AttechmentPDF/ folder exists. If it does not, the folder is created. Otherwise every file from Directory.GetFiles is passed to File.Delete before the new report is built. Many services do the same thing against the same folder. So two overlapping exports, or an export followed by a late download, lose each other's output. The existing comments already admit that a returned path may no longer point to a file. I want to keep some cleanup so the folder does not grow forever. A per-request subfolder or unique names would not stop the blanket wipe in the other services. Instead I skip any file whose File.GetLastWriteTime is within the last hour (compared against DateTime.Now.AddHours(-1)) and delete only older ones.

This has to be identical in every service that clears this folder. If one copy keeps the unconditional delete, it still removes fresh files for everyone else. The comments must also be rewritten to match. A reader that takes longer than an hour can still lose its file. Local-time comparison around clock changes is a minor edge case. A test should place a fresh file and an old file in the folder and check that only the old one is deleted. It should also check that a missing folder is still created.